The interview reminder form resolves its notification and candidate repositories through an unqualified `Container`. With more than one `Container` type around, that reference is ambiguous or may pick the wrong registry. The form should resolve its dependencies from the same utilities container as the other interview screens.

The `InterviewForm` constructor fills `NotificationDataAccess` and `CandidateDataAccess` by calling `Container.Default.Resolve<...>()` on a bare `Container` name. Elsewhere in the interview code the same job is written two ways. Some calls use the bare name and some use `DravoNex.renveTra.AdoDataAccess.Factory.Container`. The target is `DravoNex.renveTra.Utilities.Container`. When a file imports both namespaces, a bare `Container` probably fails to compile as ambiguous. If it does compile, it silently binds to whichever namespace is in scope, which may be a registry where the repositories are not registered.

Adding or removing a `using` would be fragile, because other types from those namespaces are still needed here. Writing the full `DravoNex.renveTra.Utilities.Container` name removes the doubt at each call site and matches the sibling forms being updated alongside. The rest of the constructor stays as it is. I still need to check that both repository interfaces are registered in the utilities container. A test should build the form and confirm both repositories come back non-null from that container.